Service calls made through the entity-actions folder proxies always go out over the single shared binding set up in ServiceClientFactory. They ignore the binding that goes with the service address they are calling, and the same holds for the other hand-written proxies that use the shared call helper. An endpoint set up with a different binding therefore gets a request it does not expect, and the call fails or behaves wrongly. Each call should travel over the binding that belongs to its endpoint, and fall back to the shared factory binding only when none is given.

Every method in this proxy file follows the same pattern. It reports to ClientsProfiler, builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl from `url` and MethodName to the operation string, and sets ReturnType when the operation returns something: a type such as EntitySearchReturn, string, or EntityActionsFolderExtention. It then fills the parameter list and hands everything to the shared helper. That helper, MakeWCFCall, takes its binding from ServiceClientFactory.Binding alone. If that is null it throws InvalidOperationException with "ServiceClientFactory has not been set up". The call info carries an address but no transport description.

That is where the problem comes from. Each method already has a `binding` in scope next to `url`, probably resolved along with the address, but nothing passes it on, so it never reaches the helper. Any endpoint whose binding differs from the process-wide one gets the wrong one.

I'll give the call description a Binding slot and have each method set it from that existing `binding`. The helper then uses callInfo.Binding when it is set and ServiceClientFactory.Binding otherwise. The code suggests two other options, and I'm rejecting both. One is to overwrite ServiceClientFactory.Binding before each call. That is shared state, and calls running at the same time would change it under each other. The other is an extra binding parameter on MakeWCFCall. That touches every call site just the same, and it splits the description of a call between the info object and the argument list. Keeping the binding on WCFCallInfo keeps one object describing the whole request, next to ServiceUrl. The helper's summary comment needs rewording so it says the call's own binding is used first and the factory binding second.

Edge cases. If a method's `binding` is null, the null-coalescing fallback keeps today's behaviour exactly. If both are null, the same exception and message still come out, so callers that rely on it see no difference. Void operations such as DeleteFolderWithData and SaveFolderWithData still leave ReturnType unset and ignore the result; only the transport choice changes for them. Method names, parameter lists and return casts stay as they are. That matters because the create-flow methods differ only in their operation strings and log labels, and I don't want to touch those strings.

This has to reach every proxy that builds a WCFCallInfo, not just this file. The module dependency proxy, the database-integration definition service, the profiler control, the container's ServiceAlive check, the API service, server and service management, SSO and the report column service all build call infos the same way. Each should pass its own binding variable, whatever it is named locally. Any caller I miss keeps working through the fallback but silently uses the shared binding, so I need to search for every place ServiceUrl is assigned on a WCFCallInfo and check that a Binding assignment sits beside it.

A test should pin down three things in the helper. With a binding set on the call info, that binding is the one used, not the factory's. With it null, the factory binding is used. With both null, the InvalidOperationException and its message come out unchanged. For this proxy, it is worth checking that one value-returning method and one void method each hand the helper a call info whose Binding is the method's `binding`.